When a prefab pool has preloading turned on, it does not end up holding the requested number of ready instances. Enabling preload should fill the pool with the configured amount of inactive copies, spread over the configured frames, so later spawns do not have to create objects at runtime.

Preload bails out when `preload` is true, which is backwards. As written, it returns exactly when preloading was asked for, so a pool marked for preload never preloads. The guard should return only when `preload` is false or there is no `transform`. The coroutine has a second problem. Each frame it calls Spawn and then immediately Despawns the result. The next Spawn will probably just reuse that freshly despawned instance instead of creating a new one, so the pool likely never grows past a single copy, however large `amount` is.

I'll keep each spawned copy in a local list while the loop runs and despawn them all, with `spawnpool.reparent`, once the loop finishes. That way every Spawn has to produce a new instance. The despawn has to come after the loop so it also runs when the `totalcount > preloadamount` check breaks out early. A test should enable preload with some amount and check that the pool ends with that many distinct despawned instances.